When an action in the action editor cannot be saved, for example voice action 1 set to action 16 with a value above a byte, the failure is silently swallowed. The user gets no sign that the record may be only partly updated. The failure should be reported.

Today the save routine wraps its whole switch in a catch that returns without a word. An empty cmbWhat, an event code shorter than four characters or holding a non-digit, an out-of-range index, or a value that does not fit a byte all end the same way: the save stops partway and nothing tells the user. I want the catch to keep the exception and show its message with MessageBox.Show. Rethrowing would probably crash the leave handler, and checking every input up front would duplicate all the conversions. The record may still be only partly updated, so the comments on the catch and on the event-code branch need to say that the failure is shown, not swallowed.

The test should open ucActionIAS and clear the captured Messaggi. It then sets cmbWhat to "16" and nudFor to 300, leaves the control, and asserts that a message was produced. It still needs to pass the existing check that nothing else was thrown.